Applying YAML converter settings fails when output encoding is set to follow the input encoding but the stored output code page is unsupported, even though that value is ignored in that mode. Those settings should apply cleanly, and the output code page should be validated only when it is actually used.

Right now the apply routine validates both code pages before setting any field, so a bad value throws and leaves the instance untouched. The input code page is already skipped when AutoDetectImportEncoding is on. The output code page, however, goes through SupportedCodePage every time, and the comment states this on purpose. So a settings object with OutputEncodingSameAsInput set and a stale or empty OutputCodePage is rejected, although that code page has no effect there. I will make it match the input side: pass null when OutputEncodingSameAsInput is true, and validate otherwise.

The order stays the same, with every check done before any assignment, so the guarantee that a throw leaves the instance unchanged still holds. The catch is that outCodePage can now be null. Later code in this method that assigns or uses it needs a look to make sure null is handled, perhaps by keeping the current value or by resolving the code page from the input. Tests should show that an unsupported OutputCodePage is accepted when OutputEncodingSameAsInput is true, still throws when it is false, and that the instance stays unchanged after that throw.